The data-access code for candies (Dulce) reads its query results through variables named sqlReadEmpleado and sqlReadGenero. Those names look left over from employee and genre code and say nothing about what the reader actually holds. Anyone reading or maintaining the Dulce listing methods has to stop and confirm that an "employee" reader really returns candy rows. I want the reader variables in this class named after the entity they read, as is being done for the sibling data classes. No behaviour, queries or mapped fields should change.

The Dulce data class has two methods that turn stored-procedure results into lists. In the first, a SqlDataReader called sqlReadEmpleado loops with Read() and maps IdDulce, DescripcionDulce, PrecioUnitario, Precio and Cantidad by column name. It applies Trim to the description and casts the other fields to int. In the second, a reader called sqlReadGenero checks HasRows, then reads by ordinal with GetInt32 and GetString, applying ToUpper to the description. Both names are misleading for what these methods read. The same mismatch shows up in the Empanada and DetallePedido classes, and a misspelled "bevestible" appears in the Bebestible class, so I'm cleaning this up across the data layer.

I'll rename both readers to sqlReadDulce, matching the sqlReadEmpanada and sqlReadDetallePedido naming used in the other classes. Each name is local to its own try block and method, so reusing the same name in both methods causes no clash. I'll keep the column-name and ordinal access styles exactly as they are. Unifying them would be a behavioural change and outside this cleanup. The mapped properties, the Trim and ToUpper calls, and the int casts also stay the same.

Every use of each variable has to change together. That covers the declaration, the Read() loop condition, HasRows, and each field accessor. One missed reference would fail to compile, so a clean build is the main check. Nothing outside these methods should refer to the locals, though I'll still look for the old names elsewhere in the class. No new test is strictly needed. Any existing test that lists candies should still return the same records with the same trimming and uppercasing.